When an ATV312 device model has no usable reference attribute, because the last fallback attribute does not exist, printing the topology table fails instead of producing a page. The Device row should just come out empty so the rest of the topology still prints.

The Device row is built from topologyIdentificationAtt, the last reference attribute looked up earlier in the method. For ATV312 the lookup walks through fallbacks, and the existing comment already admits the result can be a fallback or an empty attribute. What it misses is that the last fallback may not exist at all, so GetAttribute probably returns null. Calling AsString() on it then throws and the whole topology page is lost. The smallest fix is to null-check at the point of use and print string.Empty, which matches how an empty attribute already renders. I could reshape the fallback chain so it never ends on null, but the row is the only consumer shown here. So a guard at this spot is simpler. I'll update the comment to name the missing case too.

For the test, I'll strip the _Reference_51IE54= line from the test device model so the last fallback is missing. Then I'll assert the page contains the Appareil cell followed by an empty cell. The existing assertion with ATV312H075M2 should keep passing for the normal model.